The Facebook invitation hub callback is still written against the old networking library's callback interface: its response handler, result code, result JSON and cleanup method. The shared hub callback base it derives from now uses a different interface, so this handler no longer fits. Port it to the current base while keeping its behaviour exactly as it is.

HubFBInvitation overrides OnResponse and OnFinally, reads the result from code, and pulls "receivers" through twResult.GetJSONObject. It also imports TWNetworkLibrary. The sibling hub callbacks (HubFBReceivedInvite, HubFriends, HubGuestAcquireUID) are moving to the base's own names: OnReceive, m_nStatus, m_jsonObject.GetField and Release. So the base probably no longer offers the old members, and this file won't compile or won't be dispatched until it matches. I could add thin adapter members to the base so old call sites keep working. But the other callbacks are being converted directly, and a second vocabulary would stay alive indefinitely, so I'm renaming here too and dropping the TWNetworkLibrary using.

The behaviour must not move. On TW_OK, the invite log is requested only when "receivers" has at least one entry, and then the list refreshes with isLog true. On TW_USER_FACEBOOK_CANCEL, it refreshes with isLog false. Every other code does nothing beyond the common tail. GameUI.Instance.UnlockInput and then Release run for every code, and the Release override still calls the base. One edge case stays as it is: a TW_OK reply without "receivers" would dereference null on .list, as before. I still need to check that GetField returns null the same way GetJSONObject did. A test should cover each code path: a non-empty list, an empty list, cancel, and an unknown code. It should assert the log and refresh calls and that input is unlocked once in every case.